DailySampleStatisticKey still declares its data contract under the old company-branded namespace, while the surrounding LabXpert contracts are being moved to neutral placeholder namespaces. It should use its new neutral namespace so that clients and the service agree on the serialized contract identity.

Today DailySampleStatisticKey carries a DataContractAttribute with Name "DailySampleStatisticKey" and the branded namespace URI. For DataContractSerializer the name and namespace together identify the type on the wire. A mismatch with what the other side expects usually does not throw an error. Instead the members come back as defaults, or the data ends up only in the extension data that IExtensibleDataObject keeps. So this one string matters more than it looks. The neighbouring contracts are not all moving to one shared namespace. Different types get different neutral URIs, so I can't just copy one value across. I'll give this key the namespace assigned to it and keep the Name unchanged.

The service side, and any contract that nests or references DailySampleStatisticKey, probably needs the same namespace, and I still need to check that. A quick test should serialize an instance and check the root element's name and namespace. It should also round-trip a populated key and confirm the fields survive, so that the Equals/IEquatable comparison over them still holds.